The server host cannot tell when the processing core is still building its window and loading the project, so it may shut down in the middle of that. It also cannot reach the core's main window, and it has no way to stop the driver cleanly before the process ends. Separately, reading the time of the last added frame fails as soon as the frame buffer holds any entries. All four need to work so startup and shutdown are reliable.

Right now the method that opens the window creates it through NewForm(serverLocker) and shows it only when it is null or disposed, then brings it to the front. Nothing records that this is going on, so a caller on the host side has no signal to wait on. The engine interface is gaining a loading flag, GetMainForm and StopAllProcesses, so this class has to implement all three. I set a private flag just before creation and clear it in a finally block. That way an exception from NewForm or Show cannot leave it stuck at true and block the server from ever ending. The flag only covers the create-and-show path, because an already live form needs no loading. It is a plain bool, and the host probably polls it from another thread, so that still needs a look. GetMainForm returns the field as is, which can be null or disposed, and callers must allow for that. StopAllProcesses just delegates to Processing.StopDriver.

FrameAddedLastTick casts the last buffer element to LoggerMessage, but the comment says AddFrame stores LoggerFrame entries. Any non-empty buffer therefore throws. Casting to LoggerFrame fixes this and keeps the empty case returning ticks 0. I also drop the usings of FenlaVio.Opc.Interfaces and MasterOpc.InternalInterfaces, which probably have no remaining users, and a build will confirm that. Tests should check three things: the property returns the last added frame's Time, an empty buffer still gives 0, and the loading flag is false after opening the window, including when NewForm throws.